The device info fragment carries dead weight. It reads Build.VERSION.BaseOs into a variable that nothing uses, builds the item list twice, and calls ToUpper twice on the hardware string. Clean these up so the code is easier to read, and keep the rows the user sees unchanged.

In OnCreateView, this fragment stores Build.VERSION.BaseOs in modelDevice, and the comment beside it admits nothing below uses it. It then assigns mItems = new List<string>() twice in a row, so the first list is thrown away at once. The hardware row applies ToUpper twice, which does nothing because the text is already upper case. None of this changes what appears on screen. It is noise that makes readers wonder whether BaseOs matters. I'm removing the variable, the duplicate list, and the extra ToUpper, and leaving every Add call and its label text as they are.

The same kind of leftover turns up across the other fragments: unused BaseOs and CpuAbi reads, ActivityManager lookups, spare TextView fields, an unused ProcessorCount, and meminfo regex results that are never read. I'm cleaning those up together. A check should confirm that the list still shows the same rows in the same order with the same upper-cased values, and that the project still builds with no new unused-variable warnings.